The puzzle test stops once tapping BotonVictoria loads the Menu scene. It never checks that, back in the menu, the game lands on the right stage and the HUD shows the stars earned. A handover regression would go unnoticed. The test should cover that return.

Right now the end of the puzzle test asserts that DatosJuego.Estrellas is 10. It then checks that "tocar BotonVictoria" followed by "esperar 4" logs "[escena] Menu", and that Engine.Errors is empty. That proves the scene switch happens. It doesn't prove that whatever runs when we come back from the puzzle, probably VolverDePuzzle, actually passes the stars over and restores the stage. I'll add a further "esperar 3" so that return logic has time to run. Then I'll assert that GameManager.Instance.Escenario is 1 and that the EasyFontTextMesh on TextoEstrellas reads "10". The 10 matches the earlier DatosJuego.Estrellas assertion.

I'm checking the displayed text rather than only the data, because the visible counter is what users see. The errors assertion stays last so it also covers the return.

I'll also realign the trailing comment on the "dropped far" line to match the column of the neighbouring comments. That is whitespace only.